Several pages subscribe to shared singletons, such as BannerManager's banner-change event and, on one page, Session.Tracker's state-change event. They do this once, at construction, and never unsubscribe. So a page stays referenced by the singleton and keeps reacting to banner or tracker changes after it has left the screen, which leaks pages and does work for screens nobody can see. Pages should receive these events only while they are shown.

On this page the constructor attaches Banner_OnBannerChanged to BannerManager.Instance.OnBannerChanged and Tracker_OnChangedState to Session.Tracker.OnChangedState. Nothing ever detaches them. The singletons therefore keep the page alive, and the handlers keep running while the page is hidden. I could unsubscribe in a finalizer or on some teardown hook. But the singleton's reference stops the page from ever being collected, so a finalizer would never run. Tying the subscription to visibility is the natural fit: attach in OnAppearing and detach in a new OnDisappearing override. Because OnAppearing fires each time the page is shown, moving the attach there only works if OnDisappearing always pairs with it. Otherwise the handler would stack up. Another page already guards against this by removing before adding, and that is a sensible extra safety where appearance may repeat.

The same pattern has to go into the other pages that subscribe to BannerManager in their constructors. I'll leave the MessagingCenter subscription and the StatisticsLastWeek/StatisticsCustom subscriptions as they are for now. A test should confirm that after a push and pop the handler count on BannerManager returns to its prior value, and that a hidden page ignores banner changes.